The XY pad control breaks in a few ordinary situations. A pad bound to a master that has no channels yet, which is the case for a control placed at start, throws when it reads values or is built. Typing something that is not a number into the X or Y box throws on send. Ticking the variable checkbox, or restoring a saved variable value, throws when the control sits on the GUI, which has no variable picker. The control should handle these cases quietly and keep working. For a master, the 16-bit setting should also follow the master's channels.

Right now the value-reading path checks only that instanz.master is non-null and then reads kanaele[0]. A master whose channel list is still empty therefore throws. That is exactly the state of a control placed at start, which is built before its master's channels are filled in. The send path has the same assumption. It also decides 8-bit versus 16-bit from an ist16bit field that is only taken at build time or refreshed on drag move. A master's first channel may not exist at build time, so the flag can be stale. On send, when the master has at least one channel, I read ist16bit from kanaele[0], so the iterator/aktiveKanaele branch picks the right width. I also update the field's doc comment to say so. If the list is still empty, the previous flag stays, and the foreach over kanaele has nothing to send anyway.

The textbox handler calls Convert.ToInt32 on tbx and tby, and that throws on text like "abc". tby_TextChanged already reports bad text to the user, so a second error here adds nothing. I switch to int.TryParse and return early, leaving instanzwerte's start values as they are. I keep the existing empty-string-to-"0" defaulting. Surfacing a dialog here would duplicate that report.

The Variable picker var is null when the control lives on the GUI. Both cbVar_CheckedChanged and the wertboolvar restore use var unguarded. I return early in the checkbox handler and add a var != null condition to the restore.

Tests should cover four cases. A master with zero channels reads and sends without throwing. A master whose first channel is 16-bit sends as 16-bit even if the pad was built earlier. Non-numeric text leaves the values unchanged. A GUI instance with wertboolvar set loads and toggles cbVar without error.